The hoop setup code carries clutter: an unused audio `using` directive and explicit byte casts around random values passed to `Color` that the values don't need. Tidy it, along with similar spots across the project, without changing how hoop lights look.

Right now, when a hoop's light is assigned, `LightSpecularColour` is built from three `hoopRandom.Next( 150, 255 )` calls, each cast to byte. As the existing comment says, `Next` excludes its upper bound, so every channel is already between 150 and 254 and always fits a colour channel. The casts only add noise. Dropping them probably relies on `Color` having an int-taking constructor, so I still need to confirm that this overload resolves and produces the same colour. The `Microsoft.Xna.Framework.Audio` import looks unused in this file. I should make sure the build still passes once it is gone.

I'm keeping the random ranges and the call order exactly as they are, so `hoopRandom` yields the same sequence and the hoop colours stay reproducible. The same kind of cleanup goes into the other files: redundant casts on literal colours, line spacing and deltas, plus the matching unused import. The one edge I'd pin down with a test or check is that the specular channels still land in 150–254 and match what the cast version produced.